The GyroCamera script contains dead stores that make it harder to read than it should be. In the camera rotation code, Q3 and Q4 are each set to an empty quaternion and then overwritten straight away. In both hit-popup scaling blocks, scal is set to 1/Hit.distance and then overwritten before it is used. These leftover initial values mislead readers about which formula actually sets the scale. The cleanup should leave behaviour unchanged.

Right now, in the rotation update, `Q3` and `Q4` are declared with `new Quaternion()` and the next statement replaces each with `Quaternion.AngleAxis(57.29578f*Ang_Right, Vector3.right)` and `Quaternion.AngleAxis(57.29578f*Ang_Up, Vector3.up)`. The `new Quaternion()` value is never read. In the two raycast branches that spawn the `hitInfo` popup, `scal` gets `1f/Hit.distance` first and then `0.08f + distGress/3000`, which is the value passed to `localScale`. The reciprocal looks like an abandoned scaling idea, and it sits right above a comment explaining the distance-based formula, so a reader could easily think it matters. I will fold each declaration into the statement that actually assigns it.

The alternative would be to keep the `1f/Hit.distance` idea and use it. That would change how the popup looks, and it could also misbehave near zero distance. Since the comment documents the linear formula (a hit 35 units away gives 0.09, and distances of 6 or less give the minimum), the linear formula stays and the dead value goes. Nothing else reads these locals, so no other code in this file needs to change. There is no runtime difference to test. Checking by eye that the popup scale and camera orientation match their old values at a few distances is enough: below 6 units the scale should be 0.08 + 1/3000, and at 35 units it should be 0.09.